The inbound-bill query screen builds broken WHERE clauses whenever the condition picker (Query_票 / Query_全部明细) adds a filter or is left empty, and the bill tab loads from the wrong query. Searches should filter correctly, and the bill tab should list the inbound bills.

Both getCond_票 and getCond_明细 end by appending " and " plus the picker's getWhere(). I understand getWhere() to supply its own leading " and " when it has a clause and an empty string when it has none, though I still want to check that. If so, the current code produces "and and ..." or a dangling trailing "and", and the SQL fails either way. Dropping the caller's prefix is simpler than stripping text inside getWhere(), and it matches the comment saying each fragment starts with " and ". The same fix belongs in the purchase-order query form's two condition builders.

RefreshData_Piao calls SelectSunYi_ByCond, which by its name probably returns loss/gain data. I'll switch it to db_Piao_In.getList. A test should run each tab's search with the picker empty and with one condition set, and confirm the SQL executes and the rows match.